When an app's name contains characters that are special in XML, such as an ampersand, a quote or angle brackets, the Android manifest we generate is malformed. Packaging then fails or produces a broken APK. The app name should show up exactly as the user typed it, as both the launcher and activity label, whatever characters it contains.

The manifest is built by string concatenation. settings.AppName goes straight into two android:label attributes, one on the application element and one on the .Main activity, and both are delimited by double quotes. A name like "Tom & Jerry" or one containing a double quote ends the attribute early or leaves a bare ampersand, so the XML is invalid. The fix is to escape the name at those two places with System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. I could build the whole manifest with an XML writer instead. That would be the more thorough fix, but it rewrites a large string-building block. Escaping just the user-supplied values is smaller and keeps the output otherwise identical. The package name and version go into attributes the same way. Package names probably can't contain these characters, but that still needs a look. A test should build a manifest for an app name containing &, <, " and ', parse it as XML, and check that both labels read back as the original name.